In the sales view model, the withholding lists (retención en la fuente, ReteIVA, ReteICA and ReteCREE) are loaded by filtering on raw numbers such as claseimpuesto == 1, 2 or 5 and tiporetencion == 2. Nobody reading the code can tell what those numbers mean without looking up the tax tables. A mistyped value would quietly load the wrong list. Related code elsewhere in the mobile apps is moving away from magic numbers as well. The filters should say what they select by name, and they must keep returning exactly the same records they return today.

Today each lazy getter (_refuentes, _Reteivas, _Reteicas, _Retecrees) runs a repository query the first time it is read. It caches the result and inserts a null placeholder at index 0. The tarete queries filter on claseimpuesto with the literals 1, 2 and 5, always paired with tiporetencion == 2. The tarica query filters only on tiporetencion == 2. Nothing in the code says that 1 is ReteFuente, 2 is ReteIVA, 5 is ReteCREE, or that tiporetencion 2 means the deductible kind. That is the whole problem: behaviour is fine, readability is not.

I'll replace each literal with a cast from a named enum member: ClaseImpuestoEnum.ReteFuente, ReteIva and ReteCREE for the class, and TipoImpuesto.Descontable for the withholding type. I'm keeping the cast to int inside the lambda rather than changing the entity property types. The columns stay integers, and casting a constant keeps the expression translatable by the query provider. It also matches what is being done for TipoPago and TablasERP.TablaERP in other files. The one thing I must verify is the underlying values: ReteFuente has to be 1, ReteIva 2, ReteCREE 5 and Descontable 2. Otherwise the lists change silently. I also need to check that the namespaces holding those enums are imported into this file.

Caching, the placeholder insertion and the lazy-load order stay untouched. A useful test is to seed tarete and tarica rows of several classes and types. Then assert that each getter returns the same record set as before, with the null placeholder first. A direct assertion on the enum values' integers would also catch a future renumbering.